The enemy and boss scripts keep the player ship's transform in a field named `gg`, which reads like noise. The lookup is written as a verbose cast around a type-based call. Readers should be able to tell at a glance what these scripts chase or aim at. Behaviour must stay the same.

In Boss1Scr, `Start` finds the object named "Ship1My" and stores its Transform in `gg` through a cast on `GetComponent(typeof(Transform))`. `Update` then eases the boss's x toward `gg.position.x`. The name says nothing about its role. The same pattern, with the same name, appears in the other enemy scripts: Ship2EnemyScr, Ship3MineScr, Ship4Scr, Ship5Scr, PlatformGunScr and the boss gun scripts. So I rename it to `target` in all of them, keeping them consistent, rather than fixing only this one. I also switch to the generic `GetComponent<Transform>()`, which PlatformGunScr already uses, to drop the cast. I could call `.transform` directly, but keeping the GetComponent form stays closest to the existing lookups.

This is a pure rename. The field is private, so nothing outside the class refers to it. "Ship1My" must still exist at Start, or the lookup throws, exactly as before. Every use of `gg` must go, including the `LookAt` and `RotateAround` calls in the other scripts, or compilation fails. A test only needs to check that the boss still tracks the player's x with y and z fixed.